Uploaded photos are saved in the Images folder under the name the uploader gave them. If two people both upload "me.JPG", the second file overwrites the first, and the first person's profile silently shows someone else's picture. Any file type is also accepted, so uploading a text file replaces a profile photo with something that is not an image. Uploads to the profile, the status and both walls should accept only pictures. Each should be stored under a name of its own so that no upload replaces another.

Today SaveProfile, SaveStatusPhoto and both SaveWallPhoto actions take Path.GetFileName(file.FileName) as the stored name. They save it under ~/Images/ and record "/Images/" plus that name. So the name a client sends decides where the file lands. Two uploads with the same name collide, and the check is only that a file is present. The tests hid this by making up a Guid-named file on the client side, so each test happened to get a unique name.

I want one small helper in Models that all four actions share. It should say whether a name has a picture extension (jpg, jpeg, png, gif, bmp, compared in lower case), and it should make a fresh Guid-based name that keeps the extension in lower case. I prefer this to copying a check and a renaming into each action, because the actions already repeat the same block and would drift apart. When an upload is not a picture, the action should skip the save, so the existing photo stays in place. How the redirect or the response behaves in that case still needs a look per action.

The tests have to stop choosing the stored name, because the server now picks it. The profile test should have two users upload the same "me.JPG". It should read Ann's img src out of the profile, check that the name ends in ".jpg", and check that Bob's profile doesn't contain it. It should confirm the image still serves Ann's content. Then a "notes.txt" upload should leave her photo unchanged. The wall tests should get the name back through Site.Picture, and the friend-wall test should check that the name ends in ".gif".